When a customer enters a points amount that fails validation in the use-points dialog and then closes the dialog, the points payment can still count as selected. Failed validation should count as not confirmed, so the selection is undone unless confirmation actually succeeded.

The method that opens the use-points dialog treats the payment as selected once the dialog returns, provided _useAmount is non-null and positive and _hasConfirmPayAmount is true. Right now ConfirmPayAmount sets that flag as its very first statement, before any checks. That means an attempt that returns false, for example on a bad UseValue, still marks confirmation as done. Suppose the user then closes the dialog with a positive _useAmount left over from that attempt. The caller would then accept a selection that was never validated. The comment above the check already says confirmation must have "run", but what matters is that it succeeded.

I'll set the flag only on the success path, after all the early returns and just before CloseUseCustomerPointsDialog. That ties it to the same point where the dialog is closed on success. Resetting the flag at each failure return would be more error-prone. I'll also reword the comment to say "succeeded".

A test should cover three cases. A failing ConfirmPayAmount followed by closing the dialog leaves the payment unselected. A successful one with a positive amount keeps it selected. A failure followed by a success still ends up selected.